Properties handling in the HDF5 database layer fails silently. When reading properties fails partway, the object still counts as loaded, so it never retries and may keep a half-filled property dictionary. When writing properties, a failure to create the properties dataset or to write it is ignored, so the caller thinks the save worked. Errors should surface as exceptions. A failed load should leave no partial data and stay unloaded so it can be tried again. A missing properties dataset should still count as a valid, empty load.

In the load path, the finally block sets LoadedFromDB = true no matter how the method exits. That covers the early return when H5L.exists reports no properties dataset, but it also covers any exception thrown while reading strings into PropsFromFileDict. The comment there already admits the cost: a failed load is never retried and can leave the dictionary partly filled. I'm setting the flag only on the two real success paths. The first is the missing-dataset early return, which is a legitimate empty state. The second is the end of the try after all entries are read. Alongside that I'm adding a catch that clears PropsFromFileDict and rethrows. The finally keeps its job of closing the type, space and dataset handles.

I considered resetting the flag to false in the finally on error. A catch-and-rethrow is clearer, though, because it handles the dictionary cleanup in one place and keeps the original exception.

In the write path, H5D.create and H5D.write return values are ignored. If create returns a negative id, everything after it runs against a bad handle. I'm throwing right after create when aPropDataSet < 0. For write, I can't throw straight away, because the pinned GCHandles for aWriteData and every string in aStrMemList must be freed first. So I capture the status, free the memory as before, then throw if it's negative. A negative dataset id does not equal 0, so the existing finally will probably try to close it. That H5D.close call should still be looked at, but it only returns an error and doesn't throw.

Tests should check three things. A corrupted properties dataset makes the load throw, leaves the dictionary empty and LoadedFromDB false, and a second attempt runs again. A file without properties loads as empty with the flag set. A write failure raises instead of passing silently.